Several names in the main window's code say nothing about their job, and some mislead. A flag called `ismow` decides which date-time picker gets the device's time. `nowDevIndex` means "keep the selected device through the next group reload". A variable named `stackPanel` holds an output selector. Elsewhere in the window, names such as `st`, `data2`, `ss` and `wqw` are opaque, and a local called `send` shadows the `send` method. Please give these names that state their purpose, so the code is easier to read and review. Nothing the window does, and no frame it sends, should change.

This is a rename with no change in behaviour. `ismow` is read in the time-reply handler of the partial `MainWindow`. When it is false, the parsed time goes to `datetimes`. When it is true, it goes to `Devtimes`. So a name like `useDevtimes` states exactly what true means. `nowDevIndex` is set to true just before `loaddataAsync()` in the edit and add success paths. `Cmb_group_SelectionChanged` then uses it to keep `cmb_Device.SelectedIndex` when that index is below `group.deviceList.Count`, and clears it right after. It means "keep the device index", so I'll call it `keepDevIndex`. The `stackPanel` locals are cast to `outype` and give an `Index` and a `type` selector. They are outputs, not panels, so they become `output`.

I'm choosing names that describe the role, not the type. A name like `isDevtimes` would still leave the reader guessing which picker gets the time. The doc comment on `Cmb_group_SelectionChanged` names the flag in parentheses, so it has to change too. Otherwise the comment points at a field that no longer exists. The comment that explains which picker receives the device time also names the flag, so I update it as well.

`MainWindow` is partial, so these fields are shared across files. Every read and write of `ismow` and `nowDevIndex` has to change together, or the build breaks. Some code, probably in one of the other files, sets `ismow` before asking for the device time. I still need to search the whole project for it rather than assume the reply handler is the only user. The same consistency applies to the tidy-ups in the other partial files. In the 4C85 reply handler, `mainls` and `wqw` become `control` and `output`, to match this file's loops. `ss` becomes `timeText`. In `setaction`, `expander` is a `WrapPanel`, so it becomes `panel`. `data2` and `st` become `bits` and `byteBits`. There I also drop the `$"{...}"` wrappers around `Convert.ToString`. A single interpolated expression yields the same string, so this changes nothing.

In the 485 senders, the local `send` string shadows the `send` method. The code only gets away with it by writing `this.send(datCmd)`. Renaming the local to `frame` removes that trap, and the call stays as it is. I must rename every use inside each handler: the length prefix, the `PadRight(200, '0')`, the `Base64Encode` argument and the `Debug.WriteLine`. If I miss one in a handler, it will no longer compile, which at least makes a slip easy to catch.

This should be checked by proving nothing moved. The project must compile. The frames built by the 485 senders and by the output-type sender must match byte for byte for the same inputs. A 4C85 reply must still set each `outype` selector from characters `12 + Index*2`. The device time must land in `datetimes` when the flag is false and in `Devtimes` when it is true. After an edit or add, the same device must stay selected once the group reloads.